The app checks its version against the published minimum only once, when the main window is first shown. If we raise the minimum required version while someone has the window open, nothing changes for them. Their sessions keep working on an outdated build until they restart. The app should check again on its own at regular intervals while it runs, well under fifteen minutes apart, so a raised minimum blocks the sessions of a running window. Offline preview mode should still make no checks.

Today the Shown handler calls update.CheckAsync once, and only when SteelTheme.OfflinePreview is false. Sessions follow update.Gate, and VersionChanged refreshes the login panels and search through BeginInvoke. So a later change in state already reaches the UI. The only gap is that nothing asks the service again after startup. A manifest that raises the minimum is never fetched, and the gate never closes.

I'll put a WinForms timer on MainWindow with a five-minute interval. Its Tick calls update.CheckAsync(CancellationToken.None), and it starts in the same Shown branch as the first check, so offline preview still does no network work. A UI-thread timer fits better than a thread-pool timer or a background loop. Ticks arrive on the message loop like the first call, so I add no new threading assumptions, and the timer stops being a concern once the form is gone. I'm making the field internal readonly so a test can read and shorten the interval. In Dispose I free the timer before unhooking the service events, so no tick can fire into a service that is being disposed. I still need to check whether CheckAsync copes with overlapping calls when a fetch is slower than the interval. With minutes between ticks that is unlikely but possible.

The test should assert that the interval is below fifteen minutes, then set it very short. Over several rounds, with the clock moved ahead, it should see the fetch count rise while the state stays Current and every session stays allowed. Then it raises the manifest minimum and expects RequiredUpdate, with every session's VersionAllowed false.